When a sub-screen or pop-up opened from one of these screens returns, the calling screen also closes, so every visit allows only one action. That forces users to renavigate after each edit or info pop-up. After the sub-screen closes, the calling screen should stay open with its button back to Normal.

Right now TaskBtnConfigurarEstimarVazaoOleo sets EstimaVazaoOleoPressionado to Pressionado and awaits RunAsync on EstimarVazaoOleo with NavigationAction.Show. It then resets the button to Normal and calls Finish(Void.Value). That last call ends this screen's run as soon as the estimate screen returns. The same pattern, Finish right after the button reset, appears in many sibling view models under Teste, Avaliacao and Configuracao. Fixing only this handler would leave navigation inconsistent, so I'll drop the trailing Finish in each one. I'll also update the doc comments that promise the screen finishes so they say it stays open and the button goes back to Normal.

I'm not adding explicit closing logic. Leaving the screen is probably still done through Voltar or Back, which handle popping themselves. An exception from RunAsync still leaves the button pressed, and I'm not changing that here. A test should check that after EstimarVazaoOleo completes, the button is Normal and this screen's run hasn't completed.